The options dialog that opens from the main window's tool menu is never disposed after it closes. Every time a user opens and closes the options screen, the dialog's window resources are left behind. The dialog should be released as soon as it has been dismissed, whether by OK or Cancel. The tests that drive this dialog should still check the loaded settings, the written ini file and the localized labels, without depending on the dialog staying alive after it closes.

Separately, the "视频操作" top menu item is hooked to the open-video handler. It should not act on a click.

The tool_Ini handler in the main form creates a FrmIni, centers it on the parent and calls ShowDialog. It never disposes it. A form shown modally is only hidden when it closes, not disposed, so each visit leaks a form's handles until finalization. The fix is to dispose frmini right after ShowDialog returns. I prefer that to a using block because it matches the plain, step-by-step style of the handler.

The harder part is the test helper. Options(act) starts a timer, clicks the menu item, waits for the FrmIni to become visible, hands it to act, and then returns the closed dialog. Two tests read controls from that returned dialog after the fact. One checks cb_Sensor_Close, cb_Camer_Lost, cb_Camer_Block and radio_beepdis. The other checks the dialog's Text, the cb_Camear_Move caption and bt_OK's caption. Once the handler disposes the form, touching those controls after PerformClick returns is probably no longer dependable. So Options should return void, and each test should capture what it needs inside act, while the dialog is shown and before it clicks OK or Cancel. For the loaded-values test, the capture has to happen before the test changes any boxes. That pins down what the dialog loaded from the file rather than what the test typed. The expectation stays true, false, true, and the radio_beepdis value, true, is folded into the same array. The ini-file and next-alarm assertions after OK don't change.

While in this file, I'm also removing the Click wiring from tool_video to tool_OpenVideo_Click. The top-level menu item shouldn't open a video. Its handler comment mentions that wiring as the reason for the selected-rows check, so I'll reword it to just say the item can be clicked with no row selected. The check itself stays.